The guild panel's join tab does not load the list of guilds when the player turns to it, either by clicking its tab or because a member has just left the guild, so there is nothing to choose and apply to. Also, after the leader takes applicants in (one, or all with -1), the guild view does not show the new member count. I want the join tab to list guilds whenever it is opened, and the guild's count and members to be current after applicants are accepted.

Right now ShowTab records the tab in m_CurTab, for the facility tab pushes money and wealth into the facility page, and for the member tab shows the player's own guild and loads its members. Nothing asks for the guild list when the tab becomes GuildTab.Join, so the join page stays empty both when the player clicks the tab and when leaving the guild switches the panel there. I will check whether the tab was already Join before overwriting m_CurTab, and only on a real switch into Join, with the GuildPanel present, call Singleton<JoinGuildProxy>.instance.PendingShowJoinGuildPanel(false). That way clicking Join again does not reload the list, and nothing runs when the panel is closed. I still need to check what the false argument controls in JoinGuildProxy.

In Req_PassApply, after inviting the applicants, the code calls Req_GetRoleGuildInfo(0, false), reloads the applications, and then calls Req_GetMemberList itself if myGuildInfo is set. The guild info is fetched, but the view showing it, including the member count, is probably not refreshed with false. Passing true probably makes Req_GetRoleGuildInfo show the guild again, and that already covers the members, so the separate member-list request becomes redundant and I drop it. I need to confirm that the true path really reloads members, and that it copes with myGuildInfo being null, since the old null guard goes away.

A test should follow the whole flow. Another player makes a guild. The player opens the join page and waits until that guild's row shows up. Clicking the row should put its name in the header, and the join button should send an RLSJoinGuildReq for that guild id. On the leader's side, passing the application should refresh the member count.